When a MariaDB health check is registered more than once, for example against two databases, every check ends up probing the same connection string. Each registered MariaDB check should test the database from its own configured connection string, so a broken database is reported as unhealthy instead of hidden.

Today the MariaDB registration calls AddSingleton with a factory that captures the connection string, and then resolves the check through GetRequiredService<MariaDbHealthCheck>. That works for one registration. With a second one there are two unkeyed singleton descriptors of the same type, and resolving a single service returns the last one registered. So both health check registrations hand back the same instance and probe the same database. The fix is to key the singleton by the check's name with AddKeyedSingleton and to resolve it with GetRequiredKeyedService under that same name. Each check then gets its own instance, and each instance still lives for the whole app. I'd rather keep the singleton than create a fresh check in the factory, since reusing the instance is the reason it is a singleton.

The edge case here is two registrations with the same name. They would collide again, but health check names should already be unique, so I accept that. The other connection-string-based checks in this class probably follow the same pattern and are worth a look. The test should register a default MariaDB check and a second one named "Closed MariaDB" that points at a closed connection string. It should then assert that the first is Healthy and the second is Unhealthy, which proves the two checks no longer share a database.